Three test classes each carry their own identical private helper that counts how often a piece of text occurs in the host output or log. The copies should be replaced by one shared helper that all the tests use, so the counting logic is defined once and cannot drift.

PluginTests, HeadPackTests and DrawerProfileTests each declare a private static Count(text, part). It escapes the part with Regex.Escape and returns the number of Regex.Matches. The tests use it to assert exact occurrence counts, such as one "    Head22_" line or two "[hh2/fps] 60.0 fps" log lines. Every class already drives the fixture through Game, so Game is the natural home for the helper. I will make it a public static Count there and write the Regex names out in full, so Game needs no extra using directive.

Each call site then becomes Game.Count, and the private copies are deleted. The escaping has to stay. Parts like "[hh2/fps]" or "Shift+F8" contain regex metacharacters and must be matched literally. Matches do not overlap, which is the same as before. After the edit, the Regex using in each test file may have no uses left, so that still needs a look. The existing assertions already fix the behaviour, so no new test is needed.